The end-to-end profile test checks that an FCU display follows the simulator, but nothing checks that a simulator state lights an LED. I want the test to show that when the simulator reports the left landing gear down, the MIP "left gear down" LED is switched on. An output path that stops working should fail this test.

Right now the test profile has switches under inputs and a "HDG window" displays group under outputs. The running test executes "[FCU] HDG", reads back 91 at 0x07F0 and waits for "[FCU] Display_HDG=091". Nothing exercises an outputs group with on/off events. I'll add a "Left gear down" group in the MIP group, bound to the Glare device at address 55, index 5. It will carry the AST Airbus "[MIP] LANDING GEAR LEFT DOWN LED ON" and "... OFF" events. I still need to check that the nesting I give it matches what the profile loader expects inside the outputs element.

In the running part, after the HDG check, I'll poke 16383 into the left gear's own offset, 0x0BF4, as the little-endian bytes 0xFF, 0x3F. Then I'll wait for the ON event. Using the left gear's specific offset, and not some shared gear value, pins down that the module reads the right address for this LED. The test only asserts the ON transition and that running.Error stays null. The OFF event is declared but not driven, which I could cover later.